Downloading a JSA only replaces the stored copy if the caller remembers to delete it first. Every caller repeats that delete and the check that the service has the JSA. Any path that skips this ends up with the fresh copy next to the old one. Downloading should replace the stored copy by itself, and keep it when the service gives none.

Right now DownloadJSA fetches the topic with _Service.GetTopic and returns early when it is null. Otherwise it stores the download, but it never removes what is already in the database under that id. The replace behaviour lives in the callers. The sync view model and the bulk download loop each call GetTopic, then _Database.Delete, then DownloadJSA. That is duplicated logic and an extra service call per id, and any new caller that forgets it gets a duplicate copy.

I'll move the delete into DownloadJSA, just after the null check. It already holds the topic, so the "only when the service has one" rule comes for free and the stored copy stays when the result is null. Both callers then drop their GetTopic and Delete lines, and their comments need rewording. I still need to check what happens if storing fails after the delete, since the old copy would already be gone.

Tests should cover two cases. First, downloading an id that is already stored leaves exactly one copy. Second, a null topic from the service leaves the stored copy untouched.